The rival AI in the race steers toward whatever target it is given, even one far off to the side. That carries it off the rainbow track. The rival should move toward a far-side target only as far as the rainbow's half width and stay on the track. A test should check this.

Right now AI_vector in ControllDalnelia_auto takes the target's sideways offset along the current segment's right vector, measured from vArrTra[iCount - 1], and uses it directly as target_x. A target placed 30 units to the right therefore becomes an aim of roughly 30, and the rival drives off the rainbow. Other code probably clamps the player's lateral position, since its edge sits at a squared distance of 8. Because target_x is the single point where the aim is set, I'll clamp it there to plus or minus a half width of 2.8, which is just under the square root of 8. Clamping at this one point keeps every target source on the track. The alternative would be limiting the rival's position each frame.

For the test, I'll extend the existing race test. It places the target ahead of the rival and 30 to its right, calls AI_vector, and waits three seconds. It then measures how far right of the track line the rival sits, using the cross product against the current and next Race.Point. That distance should fall between 2.5 and 2.83, which allows for settling and a small overshoot.